On the Review Changes screen, if loading the records throws, the failure is only written to the log. The busy indicator never clears and the user gets no message, so the screen looks stuck. The same kind of silent failure happens when processing records throws. Worse, after processing throws, the user's stored match choices are still cleared and saved, so selections they made are lost even though nothing was processed. A failed load should stop the busy state and show the error. A failed processing run should report the error and keep the user's match choices.

Today the load worker's DoWork catches any exception, passes it to CommonLog.LogEvent, and leaves e.Result null. The load completion handler only acts when there is a result. With no result it does nothing, so BusyIndicator.IsBusy stays true and the user sees nothing. The processing worker also swallows a thrown exception after logging it. Going by the old comment there, errorMessage then ends up null, and it is probably built from the exceptions list later in DoWork. With nothing to build from, no message appears. processRecordsWorker_Completed then unconditionally clears PluginMain.NewRecordMatches.SelectionList and saves it. A run that died partway through therefore wipes the user's pending match selections.

For loading, I'll store ex.Message in errorMessage inside the catch. I'll add an else branch to the completion handler that turns off the busy indicator and shows a MessageBox when errorMessage is non-empty. Because errorMessage is a field shared between runs, I'll reset it to null at the point where the load starts, next to IntegrationManager.ClearCache(). Otherwise a stale message from an earlier run could pop up on a later null result, such as a cancellation path. That path needs a look to confirm it does not reach the else branch with an old message.

For processing, the smallest route that fits what is already there is to turn the thrown exception into a one-element exceptions list. The existing code that converts that list into errorMessage and shows it then handles the thrown case as well, and I don't need a second reporting path. I still have to tell "threw" apart from "returned per-record errors", because per-record errors should keep the current clear-and-save behaviour. That is why I'll add a processingFailed field. It is reset at the start of DoWork, set in the catch, and checked in the completion handler before clearing and saving the match choices. I prefer a field to passing the flag through e.Result, because I'd rather not change what that result carries right now.

Tests should check four things. A throwing load ends with the busy indicator off and the exception's message shown. A later successful load does not reshow the old message. A throwing processing run surfaces its message and leaves NewRecordMatches unchanged and unsaved. A run that returns per-record exceptions still clears and saves the selections.